The skin-update code in NetworkPlatformer stores the player skin and the platform skin it looks up in locals named `temp` and `tempP`. These names say nothing about what the variables hold, so the method is harder to read than it should be. The locals should have descriptive names, and behaviour must stay exactly as it is. This is part of a wider naming cleanup across the project.

The method first calls SetDefaultSkin on the player. It then looks up the "PlayerSkin" custom property in ResourceHelper's playerSkins dictionary. On a hit it assigns the result to Platformer.playerInfo.playerSkin and the result's controller to the animator's runtimeAnimatorController. It then looks up "PlatformSkin" in platformSkins and copies platformVariations onto _platformer. The out variables for these lookups are `temp` and `tempP`, and the reader has to infer their types from the declarations. I will rename them `playerSkin` and `platformSkin` to match the dictionaries they come from and the fields they feed.

This is a pure rename. Both locals stay scoped to this method, and nothing else refers to them. The TryGetValue calls and their branches stay as they are. The comment about the missing "PlayerSkin" property throwing still applies, because the indexer access is unchanged. `playerSkin` is also the name of a field on playerInfo, but it is always accessed through its qualifier, so I expect no ambiguity. That is worth a quick compile check. No behavioural test is needed beyond confirming that skins still apply when players join.